In the personal map animation of `PersonalMapMenu`, the two values read from the animation curves each frame are named `evaluate1` and `evaluate2`. The names say nothing about what the values drive, so a reader has to trace each use to learn that one moves the map's shape and the other its color. The comment that explains the swapped vertex lists refers to one of them by this name too. I want names that state each value's role, with the animation itself behaving exactly as it does now.

Each frame, the animation loop computes `rate` as elapsed time over `duration` and evaluates two curves at it. `m_MapCurve` gives the factor for the five `Vector2.Lerp` calls between `afterVertices` and `beforeVertices`. `m_ColorCurve` gives the factor for `Color.Lerp` from `OLD_COLOR` to `NEW_COLOR`, which sets `m_AfterPersonalMap.color`. The names `evaluate1` and `evaluate2` only record which curve was read first. At the six places they are used, the reader has to look back to see whether the factor shapes the vertices or the color. That matters most here because the existing comment already warns that the vertex list names are swapped, which adds to the confusion.

I'll rename them `shapeRate` and `colorRate`. Both are locals inside the loop, so nothing outside this method can depend on them. The rename only needs to reach the five vertex lerps, the color lerp, and the comment sentence that says the old shape is drawn when the factor is 0. That comment should name `shapeRate`, otherwise it points at a variable that no longer exists. I'll also keep the "Rate" wording next to the existing `rate` so it is clear both values come from it through a curve.

The comments also note the fixed five-vertex assumption, the swapped `afterVertices` and `beforeVertices` names, and curves evaluated past rate 1 on the final frame. I'm keeping this change to the two curve-factor names, so those points stay as they are and could be taken up separately. For testing, rendered output should match before and after the rename. With linear curves, the old shape and `OLD_COLOR` should show at rate 0, and the new shape and `NEW_COLOR` when the curves reach 1. The vertex count and the end condition should not change.